Several Il2Cpp interop wrappers in the Last.UI.Touch area declare member types in the wrong namespace. This file's DetailsButton and detailsButton point at Last.UI.Touch.SimpleButton instead of Last.UI.SimpleButton. The wrappers should name the namespaces where those types actually live, so that callers receive the correct managed type.

In this class, the DetailsButton property reads its value through a native getter and returns null when the native side has no button. The detailsButton field accessor reads the raw field. Both declare global::Last.UI.Touch.SimpleButton as their type. The button class lives in the shared Last.UI namespace, not the Touch one, so the declared type is probably wrong. That breaks compilation or type resolution wherever these members are used. The same mix-up shows up in neighbouring wrappers, for example BackButton, contentButton, CustomScrollView and CharacterSelectCommandData, and some cases go the other way, between Touch and KeyInput for PagerController and LibraryMenuView.

The fix is to retarget both type references to global::Last.UI.SimpleButton. I am not adding an alias or a forwarding type in Last.UI.Touch, because the wrapper should name the real type. The getter bodies, the null handling and the write-barrier behaviour stay as they are. I still need to check callers that cast to or expect the Touch type. A build-level check should confirm that DetailsButton and detailsButton resolve to Last.UI.SimpleButton.